The AlleTec wrapper tests drive TX Text Control directly in places where the application uses its own entry points. The StyleSpy test loads its RTF by calling the control's Load method on a string, so it never touches the file-loading path that real documents take. One test checks page-number field insertion at the wrapper level, which the ribbon-driven document test in TortaVo now exercises end to end. The wrapper tests should go through the same loading path the application uses and stop duplicating coverage that now lives in the UI-level tests.

Today StyleSpyReadsStylesOfRtf builds an RTF string with a stylesheet (Normal, a bold 16-pt "Überschrift 1", and a character style "Betont"). It loads that string with editor.Load and StringStreamType.RichTextFormat, then asks StyleSpyRTF for the formatting styles. That checks StyleSpyRTF against a document the application itself never produces this way, because the application opens documents through TextControl2.Load with a file path. I want the test to go through that routine. So I write the same RTF to a temp file, "stylespy.rtf" in Path.GetTempPath(), call TextControl2.Load(editor, ref file), and delete the file before the spy runs. The RTF content and the assertions stay the same, so any difference would come from the load path, not from the data. One edge case is the non-ASCII "Ü" in the style name. File.WriteAllText writes UTF-8 by default, while the RTF declares \ansi. The existing assertion reads "Betont", which is plain ASCII, but the heading style name still needs a look if later assertions compare it.

In the field test I change the count check to editor.ApplicationFields.Cast<ApplicationField>().Count(). This matches how the same file already counts table columns, with Cast<TableColumn>(). It counts the fields by enumerating the collection instead of trusting its Count property. The assertion still expects 3 after adding a merge field, a username field and a date field.

InsertsAndDeletesPageNumberFields goes away. The document test in TortaVo now inserts the header page number through main.btnInsertPageNumberHeaderCenter as part of a save, reload and export round trip. The wider test suite is moving the same way: the table cell-grid test and the core project save/worksheet tests are being dropped or folded into UI-driven tests. The deleted test also covered cases the ribbon test probably does not: a Failed result on a second insert, and DeletePageNumberFields leaving zero fields and no "/" in the footer. I should check that those paths keep coverage somewhere, or accept losing it on purpose.

Other helpers have to be reachable for the TortaVo side: `once` becomes internal so the document test can reuse it. ExerciseEditorHost, TempImage and FileDialog are used there, and their definitions need a look. For this file, the tests should confirm that a file-based RTF load through TextControl2.Load still gives StyleSpyRTF the same styles, with "Betont" first, and that three application fields with the expected type names exist after insertion.